On UpDownSingleContextControl, assigning a new LeftAdjustmentSequence, RightAdjustmentSequence or BinauralAdjustmentSequence after the template has been applied has no visible effect. The inner part keeps using the old sequence until some other trigger comes along, such as a command or CurrentSide changing, or the template being reapplied. Consumers who swap sequences at runtime, for example when the fitting context changes, see stale adjustment behaviour. Replacing any of the three sequences should take effect on the inner part immediately, with no other change needed.

The three sequence dependency properties are registered with FrameworkPropertyMetadata(null) and no change callback. The XML comment above them says outright that a replacement after the template is applied does not reach the inner part until a command or CurrentSide changes or the template is applied again. The control already has a private RefreshAdjustmentBindings method that pushes the current adjustment state into the inner part. The sequence setters just never call it. The fix is to route those properties through it as well.

I am adding one static callback, OnAdjustmentSequenceChanged, that casts the DependencyObject to UpDownSingleContextControl and calls RefreshAdjustmentBindings. All three registrations will share it. I considered one callback per side that refreshes only when the changed side matches CurrentSide. That is an optimisation I cannot justify without reading how RefreshAdjustmentBindings picks the active sequence, so a full refresh is the simpler choice. A change can also arrive before the template is applied, while the inner part is still null. RefreshAdjustmentBindings is presumably already called from OnApplyTemplate and the other triggers, so it probably guards against a missing part, but I still need to check that. Setting a sequence to null also has to be handled there. The outdated XML comment needs rewriting to describe the new behaviour.

A test should apply the template and then replace the sequence for the current side. It should check that the inner part uses the new sequence at once, with no CurrentSide change. It should also set a sequence before the template is applied and confirm nothing throws.